Some private backing fields in the wallet's static settings class have names that don't match the properties they back. The field behind KeyDb is called `_key`, and the field behind ShowUpdateNotification is called `_showUntable`. This makes the class harder to read and easier to misuse. The closing brace of the endpoint URL getter is also mis-indented, and that line has trailing whitespace. Please tidy these up without changing any behaviour.

The KeyDb getter lazily builds a KeyDb pointing at the shared account database file in LocalApplicationData. It swallows any exception and returns the cached instance, which may be null. It stores that instance in `_key`, a name that suggests a key value rather than a database handle. ShowUpdateNotification reads and writes `_showUntable`, which defaults to true. It is unclear what that name is meant to say, and nothing ties it to update notifications. The fix for the fields is to rename each one after its property, to `_keyDb` and `_showUpdateNotification`, and to update every reference inside the getter and setter. The initial value of true, the NoInlining attributes, and the try/catch stay exactly as they are. I am not adding a lock or changing the null-on-failure behaviour, because this is a naming cleanup only.

These are private fields, so nothing outside the class can refer to them. Reflection or serialization by field name could, though, and that is probably worth a quick search before renaming. I'll also fix the indentation of the closing brace and remove the trailing space after `ActiveEndpoint?.Url;` in the URL getter. No new test is really needed. The existing behaviour to confirm is that ShowUpdateNotification still defaults to true and round-trips, and that KeyDb still returns the same cached instance on repeated calls.